Separating a combined parameter throws when its data is empty: an empty rows dictionary with metadata, or an empty value array without metadata. Empty data should go through the ordinary non-matrix (vector) path rather than failing the whole separation.

In the metadata path, the code decides between matrix and vector by looking at the first entry of `rows`. It calls `rows.First().Value` and checks whether that is a `Dictionary<string, object>`. The no-metadata path does the same by testing whether `noMetadataValueArray.First()` is an `Array`. Both calls use `First`, which throws on an empty sequence. So an empty rows dictionary or an empty value array stops the separation instead of producing a result. The existing comment even names the empty-dictionary case.

I use `FirstOrDefault` at both places. For the dictionary it returns a default `KeyValuePair`, whose `Value` is null. For the array it returns null. Either way the type test is false, so empty input takes the vector or non-array branch. Non-empty input behaves as before, including an array whose first element is null. I prefer this to separate `Count` or `Any` guards because it keeps each shape test to one expression. I still need to check that the vector branches handle zero entries cleanly. Tests should cover an empty rows dictionary with labels and an empty array without metadata. Each should complete without an exception and take the non-matrix path.